The tooltip for a vehicle upgrade level shows only one factor even when the level changes several. If an upgrade alters speed, fuel consumption and brakes, the tooltip names only the last of them, so players cannot see everything the upgrade does. Every factor that differs from 0 and 1 should appear in the tooltip, in a readable comma-separated list, before the existing estimated-time text. The doc comment should describe the corrected behaviour.

In GetToolTip, each factor check (SpeedFactor, FuelConsumptionFactor, BrakeFactor, CapacityFactor, ReliabilityModifier, TireFactor) runs when the value is neither 0 nor 1. Each branch assigns to sToolTip, so each one overwrites whatever an earlier factor wrote. The last qualifying factor wins. The doc comment admits this, which suggests it was once a known quirk and not intended behaviour. The fix is to append instead of assign.

I want a clean separator and no stray leading comma, so each append after the first adds ", " only when sToolTip is already non-empty. The SpeedFactor line is first in the chain, so it can keep its plain assignment as long as sToolTip starts empty at that point. I should check the initialization just above to confirm that. I am leaving the order of factors as it is, so the output lists them in code order. I am also not changing how the UpgradeTime text is added after the factors. A helper or a list joined with ", " would also work. For six fixed lines, though, the inline conditional keeps the change small and matches the code's current style. The doc comment needs rewording to match.

Tests should cover several cases. With no qualifying factors, the factor part should be empty. With a single factor other than speed, the text should have no leading ", ". With speed plus one other factor, both should appear in order, joined by ", ". With all six set, all six should appear. A value of exactly 1 or exactly 0 should still be skipped. If the estimated-time text follows, it should still be added in the same way after the factor list.